The mall and item-bag tests check the wrong layer. They add goods to the cart, build fake friend and goods objects, set private fields and start the fitting coroutine by hand. They count grid data or call the data search directly instead of looking at what the windows draw. As a result, a broken cell, click handler, search box, friend picker or item-use confirmation would go unnoticed. The tests should work the way a player does: read the goods and items from the cells on screen, tap those cells and the pickers, and check the requests and tips that follow.

The mall tests reach around the UI today. `MallShowsTheGoodsOfTheReplyAndFiltersAndSearchesThem` reads `GoodsList` off `m_MallGoodsGrid`. For search it calls `MallGoodsData.GetGoodsListByGoodsName`, because the comment says the blank cell prefab has no concrete cell to redraw. The cart tests call `MallCartData.Add` directly. The present test builds a bare `FriendUI_SimpleItem` and pushes it into `SetFriendSimpleItem`, and it forces `presentType` to `AskFor` with `SetField`. The fitting test builds its own `MallGoodsItem` and calls `DressGoodsUnit`. The bag test counts `m_Data` on the draggable grid and starts `TryOnCloth` itself. Every one of these steps skips the code a player actually triggers.

I want the checks to read what the cells hold. A helper that collects the `MallGoodsItem` children of the mall window with non-null `GoodsData` gives the shown goods in grid order. A second helper picks the single cell of a given type, so a test can send it `OnClickBuy`, `OnClickGoods` or `OnClickUndress`. I write the same pair for the bag using `ItemBagUnit.BagUnitItem`. Cells redraw over frames, so after a filter, search or reply I wait with `RunUntil` on the shown sequence instead of asserting straight away. `OpenMallWithGoods` should also wait until some goods are shown before it returns.

For the bag cells to be filled in the first place, `ItemBagGrid` has to do its setup earlier. It currently does that setup in `Start`, and I move it to `Awake`. Its comment says `ItemBagUnit.OnCellCreate` reads attached data by index. Probably cells can be created before `Start` runs, so the data must already be attached by then. Other callers that rely on `Start` ordering still need a look.

Search goes through the real panel. I open it with `OnClick_SearchGoods`, set the `m_inputText` of `m_UISearchGoods`, and send `OnConfirmClick`. "Jeans" should leave only 10201. "Short Hair" should raise the `Goods_SearchGoods_Null` tip and leave the grid empty, and I press yes to clear that tip. For presents, I queue a friend-list reply with Bob (id 41) before opening the mall. A `ChooseFriend` helper then opens the picker, taps Bob's item via `OnClickEvent`, and asserts that `chooseFriendName` reads Bob. I drop the manual `presentType` setting, because `OnClickAskFor` should be what selects ask-for mode; this needs to be confirmed. At the end I queue a 2325 reply carrying 41, probably to drop Bob again so later tests start from the same friend list.

The bag test becomes a fuller scenario, and I rename it to match. It waits for both items, filters to jacket and waits for 10101, clicks that cell, saves, and checks the `ChangeEquip` payload. Because `shirt` no longer exists, the cloth position comes from `StaticData.ItemDataMgr`. It then switches to props and clicks the card. The click should raise the `ItemBag_SureUsing` tip, and pressing yes should send `UseItem` with column 1, position 0. The 1291 removal reply for that slot moves here from the teardown, and the grid must end up empty.

The tests should pin down that the shown goods follow the reply, the hair filter, and both search outcomes. Buying from a cell must fill the cart. The picker's choice must reach the send and ask-for requests. Dressing and undressing from a cell must change the need-buy list. Bag cells must drive the equip change and the item-use request, including the confirmation tip.